The code in ButtonConfirm that puts the slider and the button row back in place is hard to read. It uses throwaway single-letter temporaries (i, q, k, m, v, y) for each position write. It should read plainly, with exactly the same positions and behaviour, so later edits are less error-prone.

ButtonConfirm moves objects in three places: the slider's y is set to -0.34 when the popup closes, and on every press the AllButtons row goes back to x 0 and the slider back to y -0.34. Each time it stores the target value in a one-letter local, copies transform.position into a second one-letter Vector3, assigns the axis, and writes the vector back. The extra value variable adds nothing, and names like y for a Vector3 are confusing next to the .y axis.

I'll keep the copy-modify-assign pattern, since a Vector3 position can't be changed one axis at a time in place. Each block gets a single local named position with the literal assigned to the axis. The int 0 becoming a literal 0 on a float axis gives the same value. ButtonPopUpScript and TranslateAsset use the same idiom and should get the same naming so they stay consistent. There is no behaviour change to test. A check would only confirm that after a confirm press AllButtons sits at x 0 and the slider at y -0.34, with the other axes unchanged.